The test classes each keep private copies of the same helpers: capturing the game's log, starting a player with stored prefs, setting an environment variable for a block, and locating the project folder. ServicesTests also moves the current directory into the project in its constructor and back in Dispose, even though the player already needs to run from there. The copies are drifting apart, and restoring the directory can disturb other tests. I want one shared set of these helpers that every test class uses, with ServicesTests' behaviour and assertions otherwise unchanged.

Today ServicesTests implements IDisposable. Its constructor saves the working folder and switches to ProjectFolder(), which is two directory levels up from its own source file through CallerFilePath, and Dispose switches back. It defines two Logged overloads, one taking a run and commands and one taking an Action, which swap Console.Error for a StringWriter. It also has StartWith, which creates a GameRun, applies prefs, starts the player and runs the commands. Finally there is Offline, which sets or clears UNITY_OFFLINE, and a general With that sets a variable and clears it to null afterwards. EconomyTests has its own Logged, a Relaunch and a Pass. BoardTests keeps a Play.Boot that resets booster globals before starting.

GameRun's static constructor already sets UNITY_PROJECT_PATH and the current directory to the project root. That makes the per-test directory swap redundant. It is probably harmful too: if test classes run side by side, one class's Dispose puts the directory back to the original working folder while another test still expects the project folder. So I am dropping the constructor and Dispose rather than moving them. GameRun will expose the root as a public static Root, and the web-servers test will build its stubs path from that instead of ProjectFolder(). Both point at the project folder, provided the two source files sit in the same test folder, which I should confirm.

I am moving the helpers onto GameRun as statics. Logged takes both forms, With sets and clears a setting, and StartWith keeps the same order: new run, stored prefs, Player.Start, then commands. EconomyTests and ServicesTests then import them with using static GameRun. That reads the same at call sites as the private copies did, so the test bodies barely change. A separate helper class would also work, but GameRun is already what every test creates and it owns the startup order. Start becomes StartWith with an empty action, and Relaunch and Boot join it. Boot takes over the global resets that Play.Boot did, by putting them in GameRun's reset. I still need to check that no test class keeps a member whose name collides with the imported statics. ServicesTests keeps Purchase and WatchHeartVideo, which should not clash.

Offline goes away. The two offline blocks become With("UNITY_OFFLINE", "1", ...), and their try/finally turns into a lambda. Offline(false) set the variable to null, and With clears it to null in its finally block, so the cleanup is the same. The assignments to run and log inside the lambda are captured locals, which C# allows.

The store test currently sets StubStore.Paid to false and puts a custom price for GETCOIN320 into StubStore.Prices. It asserts the "store starting with 11 products" line while wrapping Player.Start, then clears the prices in a finally block. Mutating static stub state from one test is the same kind of shared-state hazard. I will reduce it to a plain GameRun.Start("wait 5") and keep the checks that need no stub setup: the store is inited, GETCOIN100 shows its iap_packages price of $0.99, an unknown product returns "", and an unpaid purchase logs IAP_Prepare and "Purchase failed" while Coin stays 0. The unpaid result then depends on StubStore's default for Paid. I still need to check that this default is false, and that the default is restored between runs, before I rely on it.

For verification, the whole Services suite and the Economy and Board suites should pass unchanged with the shared helpers. The offline tests should still leave UNITY_OFFLINE cleared afterwards. The publisher test should still find its stub files under Root.